In both places where a supplied JSON string is checked against the primary entity's defined data items, the variable holding the keys that the entity does not define is named `propertyInEntity`. That name suggests the opposite of what it holds, so anyone reading or changing the validation is misled about what ends up in the "Found = ..." part of the error message. The name should say that it holds the unknown properties. Behaviour and message text must stay exactly as they are.

Both validation paths deserialize the JSON into `result.Changes`. They then take the keys that are not among `entityDefination.DataItems`' `DataItemName` values and store that set in `propertyInEntity`. A second set, `expectedProperties`, holds the data item names that were not supplied. When any unknown key exists, the first set is serialized after "Found = " and the second after "Expected any of these properties = ", and the combined message goes into `result.ErrorMessages`. The problem is the name. `propertyInEntity` reads as "keys that belong to the entity", but the `Except` makes it the keys that do not belong. That contradicts the comment above the first block, which describes Found as the extra keys.

I'm renaming it to `unknownProperties` in both blocks and updating the single use inside each message. I'm not renaming the other odd spellings like `entityDefination` or the "josn" typo in the message text. Those reach further, and the message text may be something callers or tests match on, so changing it is outside this task. The `if` condition still recomputes the same `Except` instead of calling `.Any()` on the new variable. Folding those together would be a small cleanup, but I'm keeping this change to a pure rename so the logic stays untouched. The comparison stays ordinal and case-sensitive, as the comment notes.

These are local variables, so nothing outside the two methods should depend on the name. Compiling is enough to confirm nothing else refers to it. Existing tests that assert the full error message should still pass unchanged. A useful check would pin down that for {"ItemId":"a","Foo":1} the message still reports Found = ["Foo"].